Account balances computed over a column that isn't decimal, such as an int count, always come back as 0, and so does any failing balance query. Both look exactly like an empty period. Balances should be the true sum for any numeric column, and query errors should surface to the caller.

Right now the balance lookup unboxes the ExecuteScalar result with a direct decimal cast. That only works when the summed column comes back as decimal. An int column such as GuestCount boxes to an Int32, so the cast throws. The bare catch then swallows it and sets the result to 0. The same catch hides real query errors, like a bad column name, as 0, which is indistinguishable from a period with no rows. I'll switch to Convert.ToDecimal, which accepts any boxed numeric type, and drop the catch so errors propagate.

The connection close currently sits after the try/catch. Without a catch, an exception would skip it, so it moves into a finally. The empty-period case still needs a look: if the SQL returns DBNull, Convert.ToDecimal throws instead of yielding 0, so I should check whether strSQL already wraps the sum. The test should insert rows with int guest counts and expect their sum. It should also expect an exception, not 0, for a nonexistent column.